The clan window test feeds the client a hand-written clan answer: VEGA, with a leader "pilot", a member "wing" and one invite "ROOKIE". The other window tests now use the game server's own account data. This one should do the same and show the clan of the server's "pilot" account as that account's sign-in gives it. The window should list that clan's three members and two invites. Withdrawing one invite from its row should leave exactly one, and the invite count should read "1/10". That way the test checks the window against what the server really sends.

Today the test signs in as "pilot", connects, and opens ClanView right away on ClansModel.Instance.CurrClan. The "clan" command data is a JSON literal in the test. The test counts members against CurrClan.Members.Count and expects exactly one invite row. After the withdraw it waits until no invite rows remain and looks for a "0/10" label. None of this reflects the real server's accounts, so the test passes against a clan that nobody plays.

I want the "clan" command data to come from the server's account for "pilot", using the helper that builds that account's sign-in data from players.json laid over newPlayer.json. With real data I can no longer assume the clan is in place the moment Connect returns. I'll wait with Frames.RunUntil until ALNetwork.IsAuthenticated before calling ClanView.Show. Otherwise CurrClan is probably still empty or stale.

The counts become fixed numbers from that account: three member rows and two invite rows. I could keep deriving the member count from CurrClan.Members.Count, but then the test would pass even if the model and the window agreed on a wrong number. The closure that filtered MonoBehaviours by type is clumsy, so I'll use a small generic local function, Rows<T>, that returns the active components of type T. I'll withdraw the first invite row by sending OnWithdrawPressed and confirm in the ConfirmationPopup. Then the test waits until exactly one invite row remains. A wait for "no rows" would be wrong with two invites. The window must stay active, and a label must read "1/10", assuming the window's capacity of 10 still holds for this account's clan. I'll also reword the comment to point at ClanInviteView.cs:23-37 for the withdraw.

The test pins down four things. The real account's clan shows all its members and invites. A withdrawal leaves one invite row fewer and doesn't close the window. The count label follows the change. If the account data in players.json changes, these numbers have to change with it, which is the point of tying them to the server.